The precinct data-access class has many methods that store a result in a local variable only to return it on the next line: the single-record lookup, the paged list queries, the update, and the several bind/hot/discount toggles. This adds noise to a long file and makes the methods harder to scan during review. Please tidy these methods so each returns its result directly. Behaviour, SQL text, parameters and return values must stay exactly the same. This is a readability cleanup only, and callers should notice no difference.

Right now the methods in this precinct repository build their SQL, fill a `ParameterList`, run the query, and then assign the outcome to a local before returning it. The lookup by ID copies `list.FirstOrDefault()` into a `PrecinctEntity entity`. The two paged queries build an `NSList<PrecinctEntity>` or an `NSList<SystemAreaEntity>` with `RecodeCount` taken from `ds.Tables[1].Rows[0][0].CNullToInt()` and put it in `list`. The update and the toggle methods put `DataSource.Execute(sql, param)` into `ReturnCode rc`. In none of these cases is the local read again, logged, or changed. It only adds a line and a name.

The fix is to return each expression directly. I considered whether any of these locals do a job, such as giving a debugger a place to stop or being touched in a branch I might overlook. For the methods I'm changing, the next statement is always the `return`, so inlining cannot change the order of evaluation or which value comes back. The object initializer on the paged lists still runs before the value is returned, so `RecodeCount` is set just as before.

The house-check method is different, and I have to be careful there. It builds SQL into a `StringBuilder` through `CheckHouseSql`, copies `sb.ToString()` into `sql`, and then calls `DataSource.Execute`. Its `rc` is read again right after, in the `rc.Code == 100` check, so that local has to stay. Only the intermediate `sql` string is redundant, so I'll pass `sb.ToString()` straight into `Execute` and keep `ReturnCode rc` as it is. Inlining `rc` there would mean calling `Execute` inside the condition and losing the value for the rest of the method, which is a real change in behaviour.

Edge cases all carry over without change, because I'm not touching the expressions themselves. `FirstOrDefault()` still returns null when the query returns no rows, so callers that check for null behave the same. The paged methods still index `ds.Tables[1]` and `Rows[0]` directly. If the count select ever came back missing, it would fail in the same way it does now. That isn't something this cleanup should quietly change. The SQL strings, parameter names, types and sizes stay exactly as they are. The `string.Format` call that inserts the where-clause and the order-by also stays.

Nothing outside this file needs to change. The method signatures and return types stay the same, so callers compile and behave as before. I'll still check that no method I touch had a local that was read further down, past what I expect. The house-check method shows that pattern does appear in this file.

Since the intent is zero behavioural change, the existing tests around this repository should pass untouched. If coverage is thin, the useful things to pin down are these. The ID lookup returns null for a missing ID and the entity for an existing one. The paged list carries the total count from the second result set. Each toggle and update hands back the same `ReturnCode` that `Execute` produced, including non-success codes. The house-check method still takes its `Code == 100` branch when `Execute` reports that code.